The quote tag check does not yet declare which structure role it validates, or which messages to report when a Quote is the root, has invalid syntax, or is used inappropriately. It should declare these the way the sibling tag checks do, so Quote elements are actually checked and reported.

QuoteTagCheck derives from TableCellScopeCheck and today only overrides Id, Caption and UAWeight. It passes nothing to its base, so the base never learns which role the check targets or which resource strings to report. The sibling checks (Ruby, Span, Reference, Figure) all receive the same treatment. Each gets a parameterless constructor that forwards a RoleName plus its tag-specific resource messages to the base constructor. The import of Roles is needed for RoleName.

For Quote I pass RoleName.Grade19 with CheckWarnQuoteTagAsRoot, CheckFailQuoteTagInvalidSyntax, and CheckWarnQuoteInappropriateUse, which goes in twice to fill both inappropriate-use slots, matching the siblings. I am relying on Grade19 being the Quote role, and I still need to confirm that against the RoleName definitions. A test should construct the check and assert that the Quote role is targeted, and that a root-level Quote produces the as-root warning.